In the UI manager, the code that builds the loading spinner over a URL texture uses unclear local names, `transform` and `wdt`. `transform` also reads like a component property, which makes the code confusing to follow. The error message in `OpenCommonDialog` has a redundant explicit string conversion. This is a readability cleanup, done as part of a wider tidy-up of the UI code. Behaviour must stay exactly as it is.

Today the loading-texture block makes a "Texture (Loading)" GameObject and adds a UITexture to it. It parents that object under the target texture, sets its scale to one and its position to zero, and sizes it square to the shorter side, one depth above the target. It then assigns loadingTexture and adds the UITexture to urlTexture.loadingTextures. The locals are named `transform` and `wdt`. A local called `transform` is easy to confuse with a component's own transform, and `wdt` tells the reader nothing. I'll rename them `spinnerTransform` and `spinner`, which matches the comment that already calls the object "the spinner". Each use changes along with its declaration, and nothing else about the logic changes: the min-side sizing, the depth + 1, and the parenting order all stay the same.

In OpenCommonDialog, `commonType.ToString()` inside string concatenation is redundant. Concatenating the value directly produces the same text, so I'll drop the explicit call. The wider cleanup also inlines a temporary and renames index variables elsewhere, but those are separate files. There is nothing to test beyond confirming that the code compiles and that the spinner still appears with the same size, depth and parent. The exception message should also read the same as before.